Login and multifactor attempt objects created through their parameterised constructors end up with an empty Id (Guid.Empty), so those attempts can't be told apart. Every attempt should get a real generated Id whichever constructor builds it, so each one is uniquely identifiable.

In UserAttemptingLogin and UserAttemptingMultifactorAuthentication, only the parameterless constructor assigns Id. The parameterised constructors, the one taking tenant, username, password and shouldSave and the one taking otp and shouldSave, set their own properties but never touch Id. So an instance built that way keeps Guid.Empty, and the doc comments even describe this as expected. Any code that keys on Id would probably see all such attempts share the same empty value.

I could copy the Id assignment into each parameterised constructor, but then the generation logic would live in two places per class. Chaining with this() keeps the parameterless constructor as the one source of the Id. It also runs before the parameterised body, so nothing there is overwritten. The doc comments need rewording so they stop saying the Id stays empty. A test should build each class through its parameterised constructor and check that Id is not Guid.Empty, that two instances get different Ids, and that the passed values are still set.